When a PaginationBar's RecordCount drops after the user has moved to a later page, PageIndex can end up past the last page. Refreshing then picks a page that doesn't exist. The bar should bring PageIndex back into range, to the last existing page, and report that page to ChangePageIndex handlers.

Where RecordCount is set, the page-info code works out PageCount by rounding up. With a page size of 10, 25 records give 3 pages. But it never checks PageIndex against the new count. The drop-down code then sets c_PageIndex.SelectedIndex to PageIndex - 1, and its comment says this depends on PageIndex being between 1 and PageCount. Going from 25 records on page 3 to 5 records leaves PageIndex at 3 with only one page, so the selection is out of range. I'll clamp PageIndex to PageCount right after it is computed. The clamp only applies when PageCount is above zero, so an empty result doesn't set the index to 0. Clamping there keeps the invariant in one place, instead of guarding every consumer such as the drop-down. I'll also update that drop-down comment to say where the invariant is kept.

The test should build a bar and set RecordCount to 25, PageIndex to 3, then RecordCount to 5. It should subscribe to ChangePageIndex, call Refresh, and assert that the raised ChangePageArgs carry PageIndex 1. I still need to check whether Refresh always raises the event. If it doesn't, raised stays null and the test fails with a null reference rather than a clear assertion.